Coordinate-system lookups break outside Windows and when an unusual storage unit is requested. The library cannot find CoordinateSystemCache.xcs next to its assembly on non-Windows runtimes such as Mono. An unknown unit name ends in a NullReferenceException instead of a clean "no result". Asking for a different distance unit also changes the cached coordinate system for every later caller. The cache file should be found on any platform. An empty unit name should keep the system's own unit. An unknown name should give null. Changing the unit must leave the cached system untouched.

Right now the cache path is built by appending @"\CoordinateSystemCache.xcs" to fi.Directory. The backslash assumes Windows, so on Mono under Linux the file name ends up glued to the directory and the open fails. The tests probably run under Mono, since the new test code checks for Mono.Runtime, so this has to work there. I'll build the path with System.IO.Path.Combine from fi.DirectoryName. The read-only FileMode.Open and the stream handling stay as they are.

In resolveNamedCsStorageUnits, SpatialUnit.Parse returns null for a name it doesn't know, and the later GetType call on that null throws. An empty name goes down the same path. The distance branch is the worse problem: it assigns cs.Unit in place, so the shared cached system picks up the new unit for everyone after the first caller. I'll return cs unchanged for a null or empty name and return null for a name that isn't found. That matches what the method already returns when an angular unit is asked to replace a distance unit, or the reverse. For the distance branch I'll call cs.Clone() and set Unit on the copy. I still need to check that Clone copies enough that setting Unit on the copy can't reach back into the original.

For the lookup I'd rather not go through SpatialUnit.Parse. I want a search limited to the common units, the public static fields of DistanceUnit and AngularUnit, matched against Metadata.Name case-insensitively and returned as a MeasureUnit, which is the type the rest of the method works with. This keeps the current matching rule: "metre" matches, but "m" or "meters" doesn't. I'll compare against null through an (object) cast, so any overloaded equality on the unit types can't change the result. The helper is internal so tests in the test assembly can reach it, if internals are visible to them; that still needs a look.

Tests should pin down several things. The cache file is found when the assembly directory has no trailing separator, on Mono. An empty name returns the very same instance. "METRE" resolves, while "m" and an unknown name give null without throwing. Asking for a distance unit returns a different object with the new unit, and the cached system still has its old unit afterwards. Mixing angular and distance units still returns null.